Resolving relative paths that climb several levels with repeated "../" against a base URI can crash with an index-out-of-range error, or strip the wrong segments, once the climb goes above the root. Separately, a resolved path with a scheme other than http, such as https or file, gets "http://" prefixed anyway. Resolution should stay within the base URI's segments and keep existing schemes.

Both path-resolving blocks count the leading "../" in value into _i. Each iteration of the loop over j then removes the length of baseUri.Segments[Length - 1 - j - _changedSegments] (or _cs in the second block) from the end of _path. The guard only checks that Segments.Length is greater than 1, which says nothing about the index actually used. When _i plus the changed-segment offset goes past the available segments, the index reaches zero, meaning the root "/" segment gets removed, and then goes negative, which throws. I am making the guard test the index itself and require it to be greater than 0. That way the root segment is never removed, and extra "../" are ignored instead of throwing. Clamping _i beforehand would also work, but putting the check next to the index keeps the two blocks parallel and needs no other change.

The scheme check looks only for "http://" and "http:\". As a result, "https://…" or "ftp://…" still gets "http://" prepended and ends up mangled. Checking for "://" generally covers every scheme. I am leaving the backslash "http:\" case as it is. Tests should cover "../../../x" against a shallow base, both exactly at root depth and past it, and an https base, to confirm no prefix is added.